Right now the shading tests, and other code around the project, refer to the polyline type by its bare name, `Polyline`. That short name can no longer be relied on to mean our geometry polyline, so these declarations are unclear or won't build. I want every reference to point unambiguously at the geometry polyline type. That includes the shading-coefficient tests that receive overhang, fin and louvre outlines. The tests must compile again and keep checking the same behaviour. No shading or geometry logic should change; this is about naming only.

The two shading tests, `OverhangShadesBandOfProfileAngleHeight` and `NorthWindowAtNoonGetsNoSun`, declare a set of locals as `Polyline` and `List(Of Polyline)`. They pass them to `ShadingCalculations.GetHourShadeCoefficientFromLocalShading`, which fills in the overhang, left fin, right fin and louvre outlines plus their sunlit parts. Those declarations rely on `Polyline` resolving through imports to the geometry type. Elsewhere the same bare name is used in `Opening`, the pipe tools and `PipeSketcher`. `PipeSketcher` already spells out `VelmeMex.Geometry.Point` in one place, so qualified names are not new here.

The cause is probably that another `Polyline` is now reachable through the imports, so the short name is ambiguous. `Opening` adds to the confusion: it has a read-only property named `Polyline` whose type is also `Polyline`. Inside that class, a bare `Polyline` can bind to the property rather than the type. One option is a per-file import alias for the type. Another is renaming the type itself. I prefer writing `Geometry.Polyline` at each use. It is explicit, it survives whatever else gets imported, and it needs no rename across the codebase. I still need to check that `Geometry.Polyline` resolves from each file's namespace, including the test project under `Namespace Tests`.

The tests need particular care. The outline arguments appear to be passed back by reference, so each local must be exactly the parameter type. A `List(Of Polyline)` that binds to a different `Polyline` would not convert. The nested type `Polyline.PolySegment` used in the pipe tools needs the same qualification, and so does every `New Polyline(...)` call and every function return type. The comments in `Opening` that mention the name should read consistently too.

No behaviour should move. The tests keep their inputs, such as a south window at 38° N on day 172 at hour 12, and a north-facing one. They should still assert the same results. What they pin down is the shading the call computes for each window: the overhang's shaded band on the south window, and no sun on the north one. After the rename, a clean build and unchanged test outcomes are the check.